After importing patients from a JSON file whose records carry no index (IDX 0), saving does not leave one stored entry per patient, and deletions do not survive a reopen. Each imported patient should get its own index and persist exactly once, so deleting one really removes it.

I still need to check the patient manager, but the store probably keys saved entries by IDX. If so, two imported records that both arrive with IDX 0 share one key. One record may overwrite the other, or a stale key-0 entry may remain. Then deleting a patient by its visible index would leave something behind that comes back after Start reopens the store. The fix I want is that SaveAll gives every record with IDX 0 a fresh index, in list order, before writing. I would rather do this at save time than only inside JsonFile2All, because records can probably reach the list with IDX 0 by other paths too, and save is where the key actually matters.

I still need to settle the edge cases. Records that already have a nonzero IDX should keep it. New indexes should not collide with existing ones, probably by counting up from the current maximum.

The test should pin down three things. First, after import and SaveAll the list reads (1, "Li") and (2, "Wang"). Second, Delete(1, true) followed by SaveAll removes Li. Third, after reopening the store, exactly one patient remains and it is Wang.